The amortization table page builds its rows in a local collection named tablecData. The name looks like a typo and makes the code harder to read and search. It should carry a plain, correctly spelled name. This fits the cleanup of unclear local names across the calculator pages, and the table must look and behave exactly as it does now.

Right now the page reads the loan values from NavigationContext.QueryString and parses them. It then fills an ObservableCollection of LoanItem, one row per month with num, payment, interest, principal, balance and a banding color. Even months get "Transparent" via the (month / 2) * 2 == month check. Finally it sets the collection as lstAmortization.ItemsSource. The variable holding all of this is called tablecData. The stray "c" reads as a typo and hides what the variable is. Renaming it to tableData is a purely local change.

The name appears in only three places: the declaration, the Add inside the month loop, and the ItemsSource assignment. It is a local, so no XAML binding or other page can refer to it, and I don't need to touch anything beyond this method. I'm not going to restructure the loop, the banding logic or the formatting here. That would mix a behavior change into what should be a rename. This matches the other local renames being done alongside it. A test only needs to confirm that the page still builds and that the list shows the same rows with the same alternating colors as before.